Two of our integration tests log the demo account in against an in-process TradeServer by hand. Each one wires a segment handler into SocketManager, resolves segments through ResolveSegment, waits for the last page and then closes the socket. The same block of about twenty lines is copied in both tests. If the login handshake or the timeout changes, both copies have to be edited, and they will drift apart. I want a single shared way for tests to do this login, with the same behaviour it has today. That way more UI-level tests can start from a logged-in cache without pasting the block again.

Today the test in this file starts TradeServer on port "0" and creates a ManualResetEventSlim. It picks the first non-real account from server.Settings.Accounts and hooks an onSegment handler onto SocketManager.Instance.MessageSegmentHandle. That handler passes every segment to ResolveSegment.Instance.ResolveDataSegment. It sets the event when PackagePage equals PackagePageIndex + 1 and Pages equals PageIndex + 1, which means the last page of the last package has arrived. Before connecting, the test clears ClientCacheEx. It then connects to 127.0.0.1, sends a UserEntitySegment with the UserLogin connection type, and waits up to 15 seconds. A finally block detaches the handler and closes the socket. The other test repeats the whole sequence word for word, and afterwards reads the ClientUtilityEntityNetTran record from the cache and passes it to ULogin.Instance.UserLogin.

The need here is to remove the duplication, not to fix a bug. The body is self-contained apart from the server it talks to and the account it picks. The first test also needs that account afterwards to check UserInfo.Col_Nva_UserID. So I'll turn it into an internal static method on this test class that takes the TradeServer and returns the demo account. It will own its own ManualResetEventSlim in a using block. The second test can call it and ignore the return value. I'm keeping it on the existing class rather than adding a new fixture or base class. Both callers are in the same test assembly, and a static helper avoids making the other test class inherit anything. It also leaves that test's own Timer using block alone.

Ordering matters. The Assert calls inside the helper still throw on failure. The finally still unhooks the handler and closes SocketManager before the exception leaves the helper. ClientCacheEx.RemoveAll stays inside the helper, so every caller starts from an empty cache. Disposing the event when the helper returns is safe, because the handler is already detached by then, so a late segment can't call Set on a disposed event. Both callers must still register the DataSegment assembly with TypesRegisterList before calling. I'm leaving that step in each test rather than moving it into the helper.

In the other test class, I'll drop its ManualResetEventSlim using and the inline login, and call the shared method. Its noticeCloser timer using stays as it is.

There's no new behaviour to pin down. The existing assertions cover the helper's result. The first test checks the single cached record's user id against the returned account and that login history is non-empty. The second checks that ULogin accepts the cached record. If both still pass, the extraction kept the behaviour.